In this recompiled routine, two `swc1 $f0` store instructions write the wrong value to memory. Instead of storing the float in FPU register $f0, they store the contents of GPR $0, which is always zero. The two slots at 0x10($29) and 0x4($2) therefore end up holding 0.0 rather than the values just loaded or computed. The following call then receives bad vector data. Both stores should write the raw bits of $f0.

The two `swc1 $f0` stores pass `ctx->GetU32(0)` as the value to `Ps2Memory.Write32`. Register number 0 was read from the integer register file, which is the hardwired zero register, when it should have come from the FPU file. Neighbouring code shows the intended pattern. The `lwc1 $f1` load uses `SetFpuBits`, and the add works on `ctx->F[0]` and `ctx->F[1]`. The `move` lines that really do use GPR $0 are fine, because adding `GetU64(0)` is how a move is expressed here. So I only change the two `swc1` value operands to `ctx->GetFpuBits(0)`. I leave the address computation, its `(uint)` cast and the other instructions unchanged.

I use the raw bit accessor rather than converting `F[0]` to an integer. `swc1` is a bitwise copy, so NaN payloads and denormals have to survive exactly as they are. The first store keeps $f0 as it was before the `Ps2Float.Add`. The second store writes the sum, which is now correct too. The same zero-register mistake probably appears in other `swc1` stores, but that still needs a search. A test should set $f0 to a known nonzero bit pattern (and $f1 for the sum) and run the routine, or stub the call that returns to 0x0012F7F8. It should then check that the words at $29+0x10 and $2+0x4 hold the original bits and the summed bits respectively.